Installing an update currently goes wrong in three cases. First, when an update resends a project zone together with one of that zone's projects that was changed or deleted, the zone can end up holding the same project twice, or a deleted project can come back. Second, an update whose payload has no project list at all fails instead of being applied. Third, after the first install the OIN map and image are not available locally, although the ANRU image is. Each zone should hold each of its live projects exactly once, and every zone image should be on disk.

In the install path, the updater first walks `_updatesResponse.Projects` and removes the stored copies of those projects, together with their images. When `ProjectZones` is non-null, it then calls `SaveProjectZones` with every project whose `Zone` is not 0. After that, `SaveProjects` looks up the zone for each project and, unless the project is `Deleted`, adds a copy to that zone. A project with a zone is therefore handled twice. It is created along with its zone from the update, and then added again by `SaveProjects` to the zone it finds, because that lookup can still return the stored zone. The comment in `SaveProjectZones` says that projects snapshotted from the stored zone are added next to the update's projects, so an id present in both lists is added twice. `Deleted` projects are also passed to `SaveProjectZones`, which is how a deleted project returns.

I want to fix this where the lists are built, not by removing duplicates by id afterwards. That way each path owns one set of projects. The list passed to `SaveProjectZones` should leave out deleted projects. `SaveProjects` should not add to a zone when that zone id appears in the current update's `ProjectZones`, because that zone is rebuilt with its projects and the stored copy it finds is removed anyway. The snapshot merge inside `SaveProjectZones` also needs a look, so that a project carried by the update replaces its snapshot and is not added beside it.

The second problem is that `Projects` can be null. Both the removal loop and the `Where` that feeds `SaveProjectZones` dereference it directly. Treating null as an empty list at both places keeps the rest of the flow unchanged. The result should be that zones are renamed, their stored projects are kept, and area-less projects are left alone. For the OIN zones, only `zoneAnru.Image` is queued in `_imagesIdToDownload`. `zoneOin.ImageMap` and `zoneOin.Image` need to be queued the same way.

Edge cases: a deleted project whose zone is in the update must stay deleted, and its image, 1001 in the fixture, must be gone. A renamed project must show its new name in the zone exactly once. The stored sibling, "Pôle gare", must survive because it comes from the snapshot. A zone that is sent without any projects list must keep its stored project.

For tests, the first-install check should also compare the two extra images, 3002 and 3003, which are probably the OIN map and image. I will add a theory that rewrites the fixture so zone 1 is renamed "Centre" and "Square Fourier" is either renamed or deleted. It then asserts the sorted project names in zone 1 and whether image 1001 exists. A second test parses the update JSON, removes `Projects`, and renames zone 3 to "Plateau" with a newer `Modified`. It then asserts that zone 3 still holds only project 4 and that `GetAreaLessProject` still returns only project 5.